When a player wins a stage and goes back to the world map, the newest stage line stays gray and nothing else happens. The player gets no sign that they progressed. The next stage is not opened or highlighted, so they have to look for where to go. After a win, the map should show the progress shortly after it loads. The line to the newest stage should turn orange and extend to full length. Then the next stage should unlock and become selected, the same way a gate opening a stage looks.

Right now the map init code in InitUI calls StageLineManager.instance.Set(isExistResult, isWin) and then clears both flags. After a win, the line manager leaves the newest line gray on purpose, which is what the doc comment says, but nothing ever finishes the job. The line stays in its off state and the next stage keeps its locked look until something else refreshes it. So the missing piece is a short sequence that runs after the map is built, and only when we come back from a winning result.

I'll start a coroutine from the init path when isExistResult && isWin holds. It has to start before the flags are reset, since they are cleared right afterwards. In the coroutine I take the top and next stage numbers from StageManager and find the line child "StagelinePrefab(Clone)" under the top stage. Only the visible map half has its lines drawn, so the lookup can return null, and in that case I just stop. Otherwise I wait 0.5s, call ColorToOrange and StretchLine up to the sprite's width, wait 1.2s, then call UnlockStage on the next stage and MoveSelectedEffectUsingStageNumber. I'm choosing this over putting the animation inside StageLineManager.Set because the timing and the selection change belong to the map's entry flow. When next equals top, the last stage of a closed area is reached, and its gate opens the next one, so I skip the unlock.

The test should win ST01, go back to the map, and first check that the line is still off and stage 2 shows noplay. After a short wait it should check that the line uses map_line, that stage 2 shows star0 with SelectedEffect under it, and that tapping stage 2 opens the prepare panel for STAGE 2.